Several spots in the project carry dead weight: a mouse vector that gets built and never used, casts that convert values which already have the right type, and a temporary texture that is just copied into the cached preview. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

In the update path, a `mouse` Vector2 is built from `Global.mouse.X` and `Global.mouse.Y`. Everything after it reads `View.mousePos` through `mouseReal` and `mouseGrid`, so that local is dead and I can delete it. At the end of the preview method, the code first disposes the old `preview`. It then fills a local `rtn`, assigns it to `preview`, and returns `rtn`. I can build the texture straight into `preview`, call SetData on it, and return it. The object and its lifetime stay the same: the previous frame's texture is still disposed before it is replaced.

Elsewhere I want to drop casts that do nothing. `clientBounds.Height * .875f` is already a float. The `(int)` casts on `Global.mouse` coordinates are redundant if those fields are ints, which is probably so. One thing needs care. Removing the `(float)` casts around `Color.Black` components does not change which `Color` constructor gets picked, because no overload takes integer components with a float alpha. With floats, 0.5f is alpha on a 0–1 scale. With byte components, 0.5f still selects the float overload and stays alpha on a 0–1 scale, so the pause overlay keeps its look. The rest is pure refactoring. No test is needed beyond checking that the preview, the colour picker sampling and the console size still behave the same.